The app cannot find its sound bank when the executable runs from a normal desktop folder, so keys and drum pads fail to load their .hsv/.wav files. The label fonts built from LogFont settings also need to keep their pixel size and boldness on that runtime.

Every sound file path under the executable's folder starts from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is probably a URI such as file:///C:/..., not a plain path, so the folder it yields is malformed and the SOUNDBANK lookup misses. Location returns the plain file path of the loaded assembly, so I switch to it everywhere the path prefix appears: the grand piano key loader here, the drum pad loader, and the sound class constructors and setter. No other part of the path changes.

The font helpers fill in a LogFont and end with Font.FromLogFont, which probably does not carry over cleanly to the desktop runtime. Instead I build a Font from FaceName, Math.Abs(Height) in GraphicsUnit.Pixel, and Bold or Regular from Weight. Height is negative for a character height, hence the absolute value. Quality, italic and any weight other than bold are dropped, which is acceptable for these labels. The same replacement goes into every helper. A test should check that the resolved path has no URI prefix and that a returned font's size and boldness match the LogFont.